The channel dropdown on the 3300-series data forms (e.g. 3302C, 3302P1) does not reflect how many channels the module actually has. A two-channel module should offer exactly channels "0" and "1", so users can only pick channels that exist.

During setup, the data forms fill dgvData with per-channel register rows, then set cboChannel.SelectedIndex to 0. That raises cboChannel_SelectedIndexChanged, which loads channel 0's range and limits. Nothing in that setup populates cboChannel from Channel. Its item list is probably fixed elsewhere, likely in the designer, so it does not follow the module's channel count. I'll clear cboChannel.Items and add one entry per channel, "0" through Channel-1, right before the existing SelectedIndex = 0 assignment. That keeps the ordering the comment depends on: items exist, then the selection fires the handler. Rebuilding in code is simpler than keeping a designer list in sync per model, and it has to be done in both form classes that share this pattern.

Setting SelectedIndex to 0 assumes Channel is at least 1. If it were 0, the assignment would throw, and I haven't confirmed it never can be. For the tests, I'll assert that the combo items equal exactly "0", "1" for the two-channel 3302C and 3302P1 forms. That needs System.Linq for Cast. I'll also rename the 3302C test to cover both checks.